In the row-merge loop, the flag named isNewRow is set to true when a source row's key already exists in the compare data. That row is then skipped, which is the opposite of what the name says. A comment currently has to explain this. The variable should be named so it reads correctly on its own, with no change in behaviour.

For each srcData row, the loop scans compareData for an entry whose RowKeyData equals the source row's key. On a match it sets isNewRow to true and breaks. Only when the flag stays false does it call tagData.AddInsertedRow and copy the fields. So the flag really means "this key already exists", and the apologetic comment is only there because the name contradicts the logic.

I'll rename the flag to isExistingRow and replace the comment with one that says plainly that a match means the row exists and is skipped. I could keep the old name and invert the condition instead. That would touch the logic for no gain, so renaming is the safer choice. The variable is local to this loop, so nothing else needs to change. A test should confirm the behaviour is unchanged: source rows whose keys appear in compareData are not inserted, and rows with unmatched keys are inserted exactly once.